Characters spawned with a preset PatrolArea don't patrol the area they were given. The left edge of their patrol range comes out wrong, so they don't walk the full width of the area's collider. They should patrol a range that is symmetric around the area's x position.

When the spawner finds a PatrolArea, it takes half of `AreaCollider.size.x` as `boundsExtents` and calls `aiActionPatrolOnGround.RefreshBoundary` with the area's x, `-boundsExtents` and `boundsExtents`. The obstacle-hit paths in the patrol action work out the left and right values as positive distances from the current position. An example is `position.x - hit.point.x - size.x` for the left side. So `RefreshBoundary` probably expects both arguments as unsigned extents and does the subtraction for the left side itself. Passing a negated value then likely pushes the left edge onto the right side of the center, and the range collapses instead of spanning roughly -4 to 4 for a width of 8.

I could make `RefreshBoundary` accept signed offsets instead. But the patrol action's call sites are moving to the unsigned-distance convention, so the simpler fix is to pass `boundsExtents` for both sides here. I still need to check how `RefreshBoundary` uses the left value to confirm this. A zero-width collider gives zero extents either way. A test should spawn with an area at x and width 8, then assert the resulting boundaries are x-4 and x+4.